The singles play state of the tennis match no longer builds against the reworked match-state base class and the shared game services. The other tennis states (the intro, the serve and the score display) already follow the new state lifecycle, event registration, audio and event-payload conventions. This one still overrides and calls the old members, so the whole tennis mode cannot be compiled or played. It should follow the same contracts as its sibling states. The behaviour must not change: the same state number, player movement, event handling, cheering sound and animation resets.

Today TennisPlayState overrides StateIndex, Step and OnExit. It registers its six match events (Missed, Action, BallFault, Point, TooFar, BallFirstRebound) through eventManager.RegisterEvent and UnregisterEvent, and starts the applause through audioManager.PlaySFX. It reads the event text from a.message and resets transitions through animController on both players. The sibling states have moved on. TennisDisplayScoreState overrides StateId, GetNextState and OnLeave, and TennisIntroState overrides StateId and OnLeave. They listen through InputManager.AddEventListener and RemoveEventListener, and use the audio service as audio. Player now builds its BKEventParameter with a Value field and exposes its animation component only as animHandler. OnLeave in this very class already calls animHandler.ResetAnimations, which shows the old name is out of place.

The cause is a straight rename in the framework that this file has not caught up with. The override keyword demands a matching virtual member in the base, so every stale name is a compile error rather than a silent no-op. I could add forwarding members in the base that keep the old names alive. That would leave two vocabularies for the same lifecycle and invite overrides of the wrong one. The other states have already taken the new names, so the consistent move is to rename here as well.

I need each rename to keep its current meaning. StateId still returns 2, so transitions that target the play state by number keep working. GetNextState still calls MovePlayers before deferring to the base result, so player movement keeps running each tick before the transition check. OnLeave still calls the base first, then resets the player's animations and hides faultArrow. ResetAnims keeps its order: it resets transitions on both players, then pushes the transition parameter update on both.

Registration and unregistration must stay symmetric. The same six event names and the same handler methods are used on both sides, so leaving the state really detaches every listener. Otherwise handlers from a previous state instance would fire on the next point. HandleMissed forwards the payload text to mView.TriggerFX. HandleBallFirstRebound keeps its rule that any text other than "0" marks the player's row. Only the field it reads changes, and the comparison itself does not. The applause call keeps its four arguments and still stores the returned id in tennisMode.cheeringSoundId. TennisDisplayScoreState relies on that id when it stops the loop.

Other parts probably need a look too. Any subclass of TennisPlayState that overrides Step or OnExit, or calls base.Step, will break the same way. HandlePoint is virtual, so derived states exist or are expected. Any code that still raises these events through the old manager, or fills the old message field, would no longer reach these listeners. The audio service's play method name should be confirmed against the actual service type.

A test should pin down that the play state reports id 2. After entering and then leaving it, raising Missed or BallFirstRebound must call no handler. While it is active, a Missed event's text should arrive at TriggerFX. A BallFirstRebound with "0" should pass false for the player row, and any other text should pass true. A Point that scores should leave a valid cheering id that the score state can later stop.